When an enemy dies, its coin loot flies off and keeps sliding. The host builds the loot with a body that has no damping, so the coins end up far from the corpse. They should settle close to where the enemy fell, within about a unit, where the player can walk over them and collect them.

DeathPools goes through the PoolInstaller's poolable prefabs. For the loot prefab it loads the Light child, adds a Rigidbody2D and Light2dSinAlpha, and gives it a 0.5 trigger. The Rigidbody2D it adds keeps its default linear drag. Whatever push spawns the loot therefore carries it on with nothing to slow it down. A test that kills the first forest boar wants a single ScoreLoot lying less than 1 unit from the boar. It then moves the player onto the coins and expects a score of 25.

The fix I see is to set drag on that Rigidbody2D right after it is added. 5 is my guess, chosen so the push dies out within about half a unit. I'll mark it as a guess in the comment and add the drag to the summary, so the summary keeps matching what the prefab holds. I could clamp or zero the loot's velocity in whatever code spawns it, but that code belongs to the game, not the host. The place that builds the prefab is where the missing physics value belongs. The test should check the distance between coins and corpse after the death animation and before the 25-coin pickup.